On the race levels 32 and 33, and on the matching levels in the other scene, a player who hits a second bomb can still win. If they cross the line ahead of the rival with enough coins (60 for one lap, 80 for two) and time left, the level counts as passed even though they have no hearts left. A second bomb should mean losing the level the same way having too few coins does, so that bombs actually matter in these races. The win condition should require a heart left as well.

Right now `finalizaNivel32` and `finalizaNivel33` look only at `d.rivalLlego`, `monedasContador` and `finTiempo`. If the rival arrived first, it goes straight to `finalizaMal`. Otherwise there are three outcomes: a win when the coin threshold is met and time remains, `finalizaMalTiempo` when time ran out, and `finalizaMal` when coins fall short with time left. `explosiones` is never checked, so a player with two bombs and enough coins still gets `d.nivel` advanced and `actualizaCadena` called. I read `explosiones < 2` as "a heart left", and `explosiones > 1` as the second bomb.

The smallest fix is to add the bomb count to the two existing guards instead of adding a separate branch. The win branch gains `explosiones < 2`. The coins-short branch becomes "fewer coins or `explosiones > 1`", still only when time remains. That way a second bomb reuses the existing `finalizaMal` screen and the same camera save. The out-of-time branch stays as it is, so running out of time still shows its own screen whatever the bomb count. The two guards have to stay exact complements while `finTiempo` is false. If they overlap, both screens fire. If there is a gap, none does. With `explosiones` an integer, `< 2` and `> 1` split the range cleanly. The same edit is needed in the other scene's finishing code for its one-lap and two-lap levels, and the comments describing the win rule should say a heart is also required.

The existing "bombas" test case only triggers two bombs and never collects coins, so it would already fail on coins and can't show the new rule. It should collect the full coin count first and then take two bombs. That pins down that a player who meets every other condition but has a second explosion reaches the losing screen and does not advance the level.